Building an NMON graph breaks or shows bad data when other log files are loaded into the same batch as the nmon file. The shared events table then holds rows from other logs, and only nmon rows carry a process id. The graph should use only the nmon rows.

MakeGraph walks every row of c_Batch.bt_Events.GetDT and reads column 6 as a process id with CInt(Row(6)), then matches on Type. That only makes sense for rows that came from the nmon log. When another log type is opened in the same batch, its rows share the table. Column 6 in those rows holds something else, possibly empty, non-numeric or a different number. So CInt probably throws, or a foreign row happens to match Pid and Type and ends up in the graph. The fix is to skip any row whose clsEvents.Evt_FileType value is not FileType.NMON before touching column 6.

I compare through ToString on both sides because the stored value's exact type in the table still needs a check. Filtering by file type is better than guarding the CInt with a TryParse. A numeric value in a foreign row would still pass that guard and wrongly match on Pid. I'll also check whether other consumers of bt_Events read nmon-only columns in the same way. A test should load an nmon file together with another log type and check that the graph holds exactly the nmon counts and raises no exception.